The core text-table library that DataApp's engine builds on now lives under the WelmeLio.Core.TextTable namespace instead of RonsPlace.Core.TextTable. DataApp.Shared.Engine still references the old namespace throughout: the HTML export helper, the cell-block helpers, the stream receiver and the queue-to-table helper. The project therefore no longer builds against the current library. These references need to point at the new namespace. Everything else about HTML export, block capture and streaming into tables should behave exactly as it does today.

CompileHTMLData is an extension on IReportSource. It casts the source to ICellSource to open the target with its Columns and to write each entry of Rows in turn. It closes the target with a commit on success. On failure it closes without committing and rethrows. Every text-table type reference is fully qualified with RonsPlace.Core.TextTable.Storage.TextStoreEditable. The cause of the break is simply that the library now publishes those types under WelmeLio.Core.TextTable. The members and interface names themselves appear unchanged: IReportSource, ICellSource, Columns and Rows keep their names.

I could add a using alias or a global using to shorten these long qualified names. That would mix a style cleanup into a mechanical rename and touch far more lines than needed. So I swap the namespace prefix in place and leave the casts, the loop and the try/catch exactly as they are.

This is not limited to one file. The same prefix appears in the Capture, ToText and ToCellBlock helpers. It also appears in CellReceiver's constructors, its LoadTable property and its row and column resolvers, including the IColumnEx cast under Storage.Shared.Interface. The queue's ToTable helper uses it too. Other files in the project probably reference it as well, so I'll search the whole solution for "RonsPlace" afterwards.

The real check is that the project compiles. Beyond that, a test should export a small report to HTML and confirm the output is the same as before. It should also confirm that a failing WriteRow still closes the target uncommitted and rethrows.